The DataSetParvane dataset class is spread across several partial files, and each file repeats the same class-level attributes, so the project fails to build with duplicate-attribute errors. It should compile again, and the dataset should keep its serialization, XML schema and designer behaviour.

In this file, the DataSetParvane partial declaration carries Serializable, DesignerCategoryAttribute, ToolboxItem, XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute, HelpKeywordAttribute and GeneratedCodeAttribute. The nested H_Table_ParvaneRow also carries GeneratedCodeAttribute. The compiler merges attributes from every declaration of a partial type, and several other partial files declare the same set on DataSetParvane. Single-use attributes applied more than once make the build fail. The nested row and table classes that are split across files probably hit the same problem.

I am stripping the attributes from this file's outer and nested declarations rather than merging the partial files back together, because the split looks intentional. Each attribute still has to appear exactly once, so I need to check that one declaration, probably the main generated dataset file, keeps the full set. Without that, Serializable and the schema provider hookup would disappear silently. A test should confirm a clean build, that reflection finds each attribute once on DataSetParvane, and that the dataset still serializes and produces its XML schema.